The payment-frequency flow parameter still reads the account's charge-off state, frequency and allow code through old helpers and casts. The account response model now exposes these directly. The parameter should read those values so the flow starts from the account's real state, and it should also be able to carry a regular payment amount.

Right now PaymentFrequencyParameter works out IsChargeOff by calling IsChargeOff() on account.AllowCode. It casts account.PaymentFrequency to PaymentFrequencyType and copies account.AllowCode into its own AllowCode. The Account response model now has RecurringFrequencyAllowCode and a typed PaymentFrequency. That PaymentFrequency maps the allow code's letter (M, S, B, W) to the enum and falls back to Unknown, so the cast is no longer needed. I plan to read account.ChargeOff for the flag and take the allow code from RecurringFrequencyAllowCode. I still need to check that ChargeOff exists on Account with the meaning the old helper had. The charge-off flag has to be set first, because the frequency choice depends on it: charged-off accounts still start at Unknown. I also want a nullable RegularPaymentAmount on the parameter, left unset unless a caller supplies one.

There are edge cases. A null or unrecognised allow code should give Unknown frequency. Callers that read AllowCode will now get the recurring-frequency code, and I should probably check that the frequency screen still handles it correctly. Tests should confirm that a charged-off account yields Unknown whatever its allow code. They should confirm that "m" and "M" both yield Monthly for an account that is not charged off. They should also confirm that AllowCode equals RecurringFrequencyAllowCode.